The activity that downloads an e-invoice from JalriLio, unpacks the PDF and stores it as a report output works, but its main method is hard to read. Local names mislead: the value read from the file-name parameter is actually a document identifier, the "pdf reference" is really the zip path, an "int temp" holds the inserted report row id, and a "guid string" holds that id as text. There are redundant copies of the connection string, a stray Guid variable, and misaligned braces. I want the method tidied so its names say what the values are, with no change in behaviour.

Right now the execute method reads a flow variable named by `EInvoiceFileName` into `_EInvoiceFileName` and passes it to `manager.GetDocumentData(..., true)`. Then it writes the returned bytes into the log folder through `CombineInsideFolder` and stores that path in the result variable. After that it reopens the path as a zip, extracts the first entry, inserts a row with `OUTPUT INSERTED.ID`, and writes the new id to the `GuIdVariableName` variable. Along the way it keeps several locals that either duplicate something or are named for what they once were rather than what they hold.

The trouble is misleading names, not logic. `_EInvoiceFileName` is passed as the document key to `GetDocumentData`, so I'll call it `eInvoiceUuid`. That is probably what the service expects, though the parameter property keeps its name because other code and stored configuration likely bind to `EInvoiceFileName`. `pdfReferenceVariableValue` is the path of the downloaded zip, so it becomes `zipFilePath`. `tempint` is the inserted row's id, so it becomes `reportOutputId`. `StorageGuidStringToUpper` is not a guid and is not upper-cased. It is just `tempint.ToString()`, so I'll drop it and assign `reportOutputId.ToString()` straight to the flow variable. The comment explaining "42 becomes '42'" goes away too, because the new name makes it unnecessary.

I'm also removing redundant locals. `DbConnection1` only copies the `DbConnection` member, so the `SqlConnection` can take `DbConnection` directly. `StorageGuid` exists only to be turned into `StorageGuidString`. I'll collapse that into one expression on `Guid.NewGuid()`, which is still upper-cased and still logged, so the log output stays the same. The `System.IO.File.WriteAllBytes` and `System.Guid` qualifiers can be shortened, since `FileInfo` and `Guid` already resolve unqualified in this file. I'll also fix the indentation of `try` and of the method's closing brace.

I'm deliberately not restructuring beyond that. One obvious temptation is to keep the written path from the download step instead of reading it back out of `flowVariables`. The existing comment says the read-back is intentional, though, and it changes behaviour if the download fails: today the code falls through to whatever value the variable already holds. Another is to make the archive handling more forgiving, since `First()` throws on an empty archive and extra entries are ignored. Both are real behaviour choices and belong in their own change. This one should be a pure rename and cleanup.

The edge cases stay where they are. A missing flow variable still throws `KeyNotFoundException` and the catch still logs it and writes `ex.Message` to the error variable. An empty zip still throws from `First()`. The `(int)` cast on `ExecuteScalar` is unchanged, so it behaves the same if the ID column type ever differs. `StorageGuidString` keeps its name because I'm only touching the misleading ones, and the logged string is still the same kind of value. Nothing outside this method should need updating, because all the renamed identifiers are locals. I'll still search the project for any reflection or string use of `DbConnection1`, just to be sure.

A test should pin down the observable contract, so that it holds both before and after this cleanup. With a stubbed document source returning a zip containing one PDF, the result variable should hold the written zip path. The inserted report name should be the entry name without ".pdf". The GuId variable should hold the decimal string of the id the insert returns. Failure cases should still set the error variable to the exception message.